The asynchronous command methods on the UltraLite command class handle failures badly. If the statement fails during an async non-query run, the exception escapes on the worker thread, and the caller waiting in the End call never sees the error. If the synchronous execute inside the Begin methods throws, a stale async result is left behind. Failures should reach the caller the same way they would for a synchronous call: at Begin, or at End for work that runs on the worker. No state should be left over to confuse the next call.

Today AsyncDoExecuteStatement calls DoExecuteStatement and then SignalAsyncComplete with no protection. If the statement throws, the signal is never set and the exception dies on the background thread. A caller blocked in EndExecuteNonQuery can then hang or never learn of the failure. I will catch the exception into a new field, _asyncException, and signal completion in a finally block. EndExecuteNonQuery then clears _isExecuting as it already does, and only after that rethrows the stored exception, so the command stays usable afterwards. I clear the field before throwing, so one failure is not reported again on a later call. Rethrowing the stored object loses part of the original stack trace. I accept that for now rather than wrapping it, because the caller should see the original exception type.

In the Begin path that runs ExecuteNonQuery synchronously, a throw leaves _currentAsyncResult set to a result nobody will ever end. I will wrap the call, null the field and rethrow. For BeginExecuteReader I will create the AsyncCommandResult only after ExecuteReader returns. A failing ExecuteReader then never assigns a new result at all, which is simpler than try/catch there.

Tests should check three things. A failing statement run through the async non-query path surfaces its exception from EndExecuteNonQuery instead of hanging. A later execute on the same command works. A failing BeginExecuteReader throws at Begin without leaving a new pending async result. The other callers of _currentAsyncResult probably need a look to confirm that a null value is handled.